On screens taller than 1080×1920, clicking the drag handle to lower the side panel does not land where it should. The lowered position of 280 is not scaled by the aspect correction, although the 1620 top target is. The panel and camera viewport end up misaligned on tall phones. The lowered position should scale the same way.

When the handle is clicked, DragHandle compares targetArea.offsetMin.y times game.aspectCorrection against 1494. Below that, it sends the panel to 1620/game.aspectCorrection. Otherwise it sends it to a bare 280. The comment even says that value is not scaled. The canvas matches on width, so on a 1080×2400 screen reference units carry an aspectCorrection of 0.8. The top target accounts for this and the bottom one does not. So the lowered panel sits lower in real pixels than intended, and that probably also shifts the camera rect derived from it. The fix is to divide 280 by game.aspectCorrection like the other target, and to update the comment.

To test this, Scene.Build needs to accept a screen size. The existing 1080×1920 case stays the default. In PanelTests I build a 3-car race at 1080×2400 and click the handle. Then I check that offsetMin.y is 280/0.8 and that Camera.main.rect.y is 280/1920.